Two problems with buying cars from the game view's shop. First, a car's price goes up even when the purchase fails. If the player lacks the gold, or the diamonds for the free-tier diamond rows, nothing is bought, yet the next price for that level is still higher. Second, in the beach theme the buy button does nothing at all, even when the player has enough beach gold. Prices should only rise after a real purchase, and beach-theme players should be able to buy cars with their beach gold like everyone else.

Right now the buy handler calls CarPrice.Instacen.UpdateBuyCarTime(lv) as soon as it has looked up the price. That happens before it knows whether the player can pay. The price is driven by the last-buy time, so a click that ends in `break` still counts as a purchase for pricing. Both kinds of failure do this: addDiamond(-lv) returning false on the diamond path, and addGold(-price) returning false on the gold path. The fix is to move that call inside each success branch, right after the currency is taken.

The beach problem comes from how the branches nest. The outer test is getThemeId() == 0. Inside it the diamond condition picks diamonds or gold, and the outer test's else is a bare `break`. So whenever the theme isn't 0, the loop exits without trying to charge anything. The diamond rule ("方案2", the fourth shop car being paid in diamonds once unlock level reaches 6) is meant for the main theme only. The gold purchase, though, should work in any theme.

I'll flatten the conditions into one. If the theme is 0, and lv + 1 >= getUnlockCarLv() - 2, and getUnlockCarLv() >= 6, the click takes the diamond path. Every other case, including all beach-theme clicks, takes the gold path. addGold presumably charges the current theme's gold, since m_BuyCarCount is already taken from getBeachBuyCarCount() for the beach. I still need to confirm that addGold really debits beach gold in theme 1. The ShopView button check needs to change too: it should compare against the current theme's gold rather than getGold(), or beach rows will stay disabled even once the handler accepts them.

The code suggests extracting the car-creation body into a helper, because it now exists twice almost word for word. That covers CreatCar, the free-upgrade ad panel, the itemCar fly-in animation, AddCar and the isFree and isFreeUpgrade tail. I'm holding off on that for now. The body's `break` statements exit the enclosing loop, so a helper would have to return a flag for the caller to act on. Doing that reshuffle at the same time as a pricing fix makes the behavioural change harder to check. Flattening the branches leaves the same two copies there were before.

Edge cases to keep exact: the failure branches still `break` before reaching m_BuyCarCount[lv - 1] += 1, so a failed buy doesn't bump the count either. The isFree early exit and the isFreeUpgrade lv-- stay where they are inside each success path. The diamond condition keeps the same comparisons it has today, just with the theme check joined onto them. The price passed to CreatCar is still the one read before the purchase, and on the gold path that is the price the player is charged.

Tests should pin three things down. First, clicking a diamond row with no diamonds leaves GetCarPrice for that level unchanged. Second, in theme 1, adding exactly the level-1 price in beach gold and clicking the first shop row produces a level-1 car and leaves beach gold at 0. Third, a successful gold purchase still raises the price, so the move doesn't drop the update altogether. The car shop panel has a related fix, charging the risen converted-coin price on a second buy. It is worth checking alongside this so the two shops agree on when prices rise.